When a translation is missing, some labels in the entity query editor and the colour dialog display the raw resource key where the English text should be. The reason is that the program's resource manager answers a missing text with its key. Missing translations should fall back to the English text in both places so users never see internal key names.

Today EntityQueryEditorView.Translate and SvColorDialogLocalizationProvider.GetLocalizedString each call GetString and fall back only when the result is null or empty. The program's resource manager, though, answers a missing text with the key itself, for example "ColorDialog_" plus the id. That value is neither null nor empty, so it passes the check and the key is shown as the label. The two copies of the fallback check are also duplicated by hand.

I'll put one internal static Translate on SvColorDialogLocalizationProvider that takes the resource manager, key and fallback text. It uses the fallback when the result is null, empty, or equal to the key, and it keeps the null-conditional on the manager. Both the editor view and GetLocalizedString then call this helper, with base.GetLocalizedString(id) as the colour dialog's fallback. A test should check that a manager which echoes the key yields the fallback text, that a real translation passes through unchanged, and that a null manager gives the fallback.